The comments on the red, blue and green weapon firing checks claim the resource can never go below zero. That is wrong: a balance such as 2.5 still passes the check. The comments should state what really happens, so readers are not misled.

The red weapon fires when the left button is down, `Program.game.myPlayer.ResourceRed > 2`, and `firing` is false. The comment above it says a shot never takes ResourceRed below zero from a value above 2. It even calls 2.5 - 3 impossible. But 2.5 is greater than 2, so the shot goes ahead, and with a cost of 3, as the comments state, the balance ends at -0.5. The condition only limits the overshoot: anything above 2 minus 3 is above -1. The blue comment ("the cost of 3 is covered") and the green comment ("cannot start from below 3") make the same false claim.

I am rewording all three comments to say the cost leaves the resource at most 1 below zero. For red I give both examples, 2.5 - 3 = -0.5 and 3.1 - 3 = 0.1. The blue comment's note about `firing` allowing one shot per window stays. Whether the threshold itself should change is a separate gameplay question, and I am not changing any condition here. Because the logic is untouched, no new test is needed. It is still worth checking that each weapon's `fire` really deducts 3, so the bound in the comments holds.